In the employee self-service TDS exemption screen, Delete removes a declared investment given just its id. It does not check that the record belongs to the signed-in employee, and it still deletes after the IT declaration for that financial year is locked. Only the owner should be able to delete, and only while the year is open.

Right now Delete takes an EmployeeTDSExemptionId, calls DeleteEmployeeTDSExemption straight away and reports success. Nothing ties the id to the session's ESSEmployee, and nothing checks the lock. I'll make the action POST-only and add a FinancialYear parameter. It will read EmployeeId from Session["objESSEmployee"]. Then it will load that employee's exemptions for the year through GetEmployeeTDSExemptionDetails and refuse with "EmployeeTDSExemption not found." unless the id is among them. After that it will refuse if IsITDeclarationLocked is true. Reusing the existing details query avoids writing a new ownership lookup. However, that query doesn't fill EmployeeTDSExemptionId today, so every row would carry 0 and the match would fail. The data layer has to map that column. A missing FinancialYear defaults to 0, which should simply come back as not found.

The client script that calls Delete probably needs a look so it POSTs and sends the year. A test should add a declaration and show that another employee (the manager) gets success false. It should also show that the owner gets false while a row exists in Proll_ITDeclarationIsRelesedLock, and that the record is still there afterwards. Once the lock is cleared, the owner's delete should succeed and the row should be gone.